CreateExcel has a branch that writes a header row when it gets a non-empty header. No caller ever does that, since every caller passes an empty one, so the branch and its helper are dead code. The function should simply create a workbook with one empty sheet. AppendData should stay solely responsible for the header row.

Right now CreateExcel builds an HSSFWorkbook, creates "Sheet1", and writes the header keys plus ImageColumn into row 0 when the header dictionary is non-null and non-empty. It uses a private WriteRow helper for that. The doc comment already says an empty header is written by the first AppendData. Every caller passes an empty header, so this branch never runs in practice. It does leave two places that could produce the header row, and they could drift apart, for example in column order or in whether ImageColumn is included. I'd rather not keep an unused path alive just because the parameter allows it.

My plan is to make CreateExcel only create the sheet and save it. I'll delete WriteRow as well, since its only caller goes away. That's worth confirming with a search before removing it. I'm keeping the header parameter so the signature doesn't change for the callers, and I'm updating the comment to say callers pass an empty header. A test should check that the created file has one empty Sheet1, and that the first AppendData writes the header row.